In the invoice line item dialog, picking a product writes the product straight into the line being edited, before the user accepts. If the user picks a different product on an existing line and then closes or cancels the dialog, the line keeps the new product id while its rate, quantity and amount stay as they were, so the invoice ends up inconsistent. The chosen product should reach the line only when Accept succeeds, the same way the other fields do. A cancelled dialog must leave the line untouched.

Right now the product picker's FormClosed handler sets InvoiceLineItemVM.ProductId to product.Id the moment a product is picked. It does this because validate() checks InvoiceLineItemVM.ProductId == 0 to decide whether a product has been chosen. Everything else, the rate, quantity and amount, is written to the view model only in the Accept handler after the checks pass. The product id is the one exception, and that is why a cancelled edit still leaves a changed id behind.

I'll keep the pending choice on the form in a private _productId field. The constructor seeds it from invoiceLineItemVM.ProductId, so editing an existing line still passes validation without re-picking. The picker handler writes the field, validate() reads it, and Accept copies it to InvoiceLineItemVM.ProductId together with the other fields. I could snapshot the view model and restore it on cancel, but that route misses closes that bypass a Cancel button. Buffering the value fits the pattern the other fields already follow. A new line still starts at 0, so the "no product chosen" error works as before. While I'm here, I'll wrap the picker dialog in a using so it gets disposed after ShowDialog. The handler reads frm.SelectedProduct in FormClosed, which fires before disposal, so that keeps working.

The test should pick a product and confirm that txtProduct and txtRate are filled while the line's ProductId is still 0. It should then enter a quantity, click Accept, and check that ProductId, ProductName and Amount are set on the line.